The slip test for a master's start order that arrives mid-load also checks how terrain generation is weighted in the loading bar. That couples it to a detail it is not about. It should only check that the start waits for unit creation.

Right now the test opens the main game scene and reports half the terrain through TerrainLoadProgress(0.5f). It then asserts that ReadyGame.progress is 0.1, based on terrain filling 0..0.2 of the bar. It checks that value again after AllReadyStartGame. Those two asserts tie the test to the exact split of the progress range. If that weighting changes, the test breaks even though the start-order behaviour is still right. The terrain report only set up the progress checks, so it goes too.

What matters stays. The coroutines are stopped and the start order is delivered. After running, TimeCalendar's isTimeSet must still be false. Once the load reaches UpdateProgress(0.75), the start goes on and completes. Without the terrain report, progress sits wherever the first 0.2 seconds leave it. That is probably below 0.75, so the hold still applies, but I'll check it. Other narrow tests elsewhere in the suite are being pruned the same way.